Several movement routines in the field player controller use local variables with meaningless names such as flag, vector, vector3, num and num2. These locals hold the WvW-server check, the hit-test probe position, the chosen movement speed, the offset to a mob's target and its look target. The comments around them already explain the intent, but the names do not, so the code is hard to read and easy to misread when changing movement or collision. The locals should carry names that say what they hold. Gameplay must behave exactly as it does now.

The collision check near the top of the controller builds a probe point from the current position plus vel. It raises that point to the view model's height when viewModelTrans is set, and passes it to HitCheck for each nearby player and mob. It also stores the result of GameConstants.IsWvWServer in a local called flag, and later tests !flag next to the opcManager, TowerAttackController and slipThrough conditions. StartJump, DoWalking, DoMobWalking and StartRolling each pick a speed into num or num2. DoMobWalking also keeps the raw offset to moveToPos in vector and a level look target in vector3. The comments describe these values well, but each one has to be traced back to its assignment before the code can be understood.

The work is a rename and nothing else. flag becomes isWvWServer, the probe point becomes probePos, and every speed local becomes speed. The mob's offset becomes toTarget and its levelled look target becomes lookTarget. I want the names to match the words the comments already use, so a comment and the code next to it read as one thought. Each method keeps its own local called speed. They live in separate methods, so nothing collides.

The code invites a few tidier edits, and I am leaving them alone on purpose. In DoMobWalking, moveDirection is computed again as moveToPos minus the position even though toTarget already holds that value. Reusing toTarget looks harmless, but the 0.5 division and the run/walk decision run on moveDirection. I would rather not mix a data-flow change into a readability change. StartRolling likewise declares speed and assigns stepSpeed to it two lines later. Folding that into one statement would be fine, but it is a separate edit. Keeping this change purely nominal makes it easy to review: every line should mean exactly what it meant before.

The one place that needs care is where the renamed value is used far from its definition. In DoMobWalking, toTarget is computed at the top of the method from the position at entry. The else path then hands it to charCtrl.Move to close the leftover gap of under 0.25 units. That later use has to take toTarget, not moveDirection or lookTarget, or the final snap would change. In the collision check, probePos is passed into both the player loop and the mob loop. Both calls need renaming, and vel keeps its ref semantics. Since the locals are method-scoped, nothing outside these methods refers to them. Partial-class siblings and subclasses overriding the virtual methods cannot see them, so no other file needs to change.

No field, signature or constant changes. The compiler is the main check: a missed rename either fails to build or binds to something unrelated. The second case is why I read the dependent lines and not just search and replace. The names I choose shadow no fields on the class. speed, probePos, toTarget and lookTarget are not member names on the controller, though that is worth a quick confirmation across the partial class.

A test should pin down that behaviour is unchanged. For the same input, StartJump and DoWalking should produce the same moveDirection, using runSpeed above a 0.5 magnitude and walkSpeed otherwise. DoMobWalking should still count as arrived within 0.25 horizontal units, pick run or walk the same way, and finish exactly on moveToPos. StartRolling should still scale the vertical push by stepSpeed and set invincible_resttime as before. The collision check should still return true on the first blocking character and skip players on WvW servers.